The file-splitting routine is hard to follow because of a misleading variable name. The boolean that decides whether a line is written with a trailing line break is called endOfFile, yet it is true exactly when the chunk continues and more input remains, which is the opposite of what the name says. The comments have to explain around this. A second variable holding the code page parsed from the encoding selection is called sqlCode, which also misleads. The goal is for these names and comments to say what the values actually mean, with the splitting and encoding behaviour left as it is.

In the split loop each line checks the chunk file's size, reopens the file and then decides how to write txtTemp. If the size reaches floatFileSize, the sequential number is bumped, blCreateNewFile is set and the flag is cleared. Otherwise the flag is cleared when sr.EndOfStream holds and set when it does not. The flag then picks between sw.WriteLine and sw.Write. So the flag is set only when a line break should follow. Calling it endOfFile makes every branch read backwards, and the existing comments exist mainly to warn the reader about that.

I am renaming it to writeLineBreak rather than flipping it to a true endOfFile and negating the test. Flipping would touch every assignment and the condition, and that invites an inverted branch. A straight rename keeps each assignment and the if exactly as they are in logic. Both size-check branches, the one that uses floatFileSize and the else branch below it, set the flag the same way, so I rename in both and in the declaration. The comments then shrink to plain statements: the chunk's last line gets no break, and a break is written only when the chunk continues and input remains. In the encoding lookup, the text after "****" is a code page such as "65001", so sqlCode becomes codePage. It is a local that is used once, in the assignment to selectedEncoding.

Nothing else should change. The local names do not escape these methods, but I'll build to confirm. A regression test should split a file into several chunks. It should check that a line break follows every line except the last line of each chunk and the final line of the input. It should also check that a selection like "utf-8 - Unicode (UTF-8)****65001" still produces "65001".